The Java-to-Python passes that work out generic types call helpers whose names (`_g1538._g1544`, `_g1553`, `_g1547`, `_g1539`, `_g1562`) say nothing about what they do. This covers for-each loops over `keySet()`, `values()` or an `Iterable`, and reading type parameters and bounds from class and interface headers. Anyone debugging a wrong element type or a missing type parameter in the Python output has to dig through these calls to learn what each one returns. I want this generic-type logic under clear, documented names, with the converted output unchanged.

Today the passes use one helper class for several different jobs. For `map.keySet()` they take type argument 0 of the map's type, and for `map.values()` they take argument 1. When the collection's type is `Iterable` or `java.lang.Iterable` with arguments, they pass its sole argument to `CodeAnalysis.SplitType`. For class and interface headers they read the type parameters and their bounds, record the first type argument of the superclass as its base type argument, and record the class's parameters as one joined string through `TypeHints.RecordTypeParameters`. None of the call sites says which of these it is doing.

I'll add a small static class, `GenericHelper`, and make the call sites read as what they mean. `TypeArgumentAt` splits on commas outside brackets, so `Map<String, List<Integer>>` still gives `List<Integer>` as argument 1. It returns "" when the position is past the end and treats null as "". `FirstTypeArgument` is position 0. `SingleTypeArgument` returns "" unless there is exactly one argument. `JoinTypeParameters` joins with ", " and gives "" for null. `ParseTypeParameters` removes modifiers and finds the `class`, `interface`, `record` or `enum` keyword and the name after it. If a `<` follows, it reads each parameter name, and it splits any `extends` clause on `&` to get the bounds. A parameter with no bound gets an empty list.

I'm writing a named helper rather than just renaming the old methods in place. The old class's other members and callers still need a look first, and I want the semantics to be explicit and documented. I'm not touching the other unclearly named calls in these passes, the `_g2319` type lookup and `_g759._g762`. Those are separate work.

The risk is a quiet change in behavior. I need to check that the old helpers also returned "" for a missing position, and what they did for the multi-argument `Iterable` case. With the new helper, a header like `Iterable<A, B>` passes "" to `SplitType`, so the element type comes out empty. That is probably what happened before, but I should confirm it. I also need to check what `TextUtilities.SplitOutsideBrackets` gives for an empty string. If it returns one empty element, `SingleTypeArgument("")` gives "" either way, which is fine. For `ParseTypeParameters`, a header without `<` after the name must leave both outputs empty and not throw. I also need to confirm that `rest.IndexOf(name, keyword.Length)` finds the name itself and not an earlier match.

There are two `_g1562` call sites, one in the class pass and one in the interface pass. Both switch to `ParseTypeParameters`, and each result still goes to `StatementConverter.SetTypeParameters` and `ConversionContext.Current.PushType` as before. After this, I should search for remaining `_g1538` uses elsewhere. If none remain, the old class can go, but that should be a separate step.

Tests should cover several cases. A for-each over `map.keySet()` and one over `map.values()` on a `Map<String, List<Integer>>` should yield `String` and `List<Integer>`. An `Iterable<Foo>` loop should yield `Foo`. A header `class Box<T extends Comparable<T> & Serializable, U>` should yield parameters T and U, with T bounded by both types and U unbounded. An interface header with parameters should work too. Headers with no type parameters should yield empty results. I would compare the whole converted Python for a few sample files before and after, to show the output is identical.